The feature tests still patch loaded panel prefabs before opening panels: wiring a result item prefab into the sweep result panel, building shop tabs, adding a collider to the guide mask. The prefabs should now carry these pieces themselves, so the tests should stop patching assets and use the prefabs as they ship.

Right now the sweep test in FeatureFbTests loads the FbSaoDangResultpanel prefab through FeatureHeroTests.PanelPrefab and sets its resultItemPrefab before calling CG_War_Sweeps. The shop, ladder, tower and guide tests do the same sort of thing. The shop test builds gold, discount and gift tabs when the prefab's tab list is empty. The guide test adds a BoxCollider to the guide mask. The ladder and tower tests call PanelPrefab only to force the asset to load. These patches hide whether the real assets are complete, and they change shared prefab state in ways that can carry over into other tests.

I'll remove each patch and the helpers that only served it, such as the shop's Tab<T>. The prefab wiring itself probably needs to happen in the assets, and I still need to confirm that the sweep result panel really references its item prefab. Whether PanelPrefab still has other callers also needs a look. After this, the sweep test's existing checks on the GC_War_End reply should pass against the unmodified prefab. If something is still missing, the test should fail instead of quietly repairing the asset.